When the invincibility power-up is about to run out, the runner's speed drops suddenly to the starting speed and then climbs back up. It should ease smoothly from the boosted speed down to whatever speed the runner would normally have.

While `powerupController.isInvincibleOn` is set, the runner is pinned to `runnerSpeedMax + 2f`. In the last 1.2 seconds, `t` goes from 0 to 1, but the speed is set to `runnerSpeedInit + (runnerSpeedMax - runnerSpeedInit) * t`. So on the first frame of that window the speed falls from the boosted value to the initial speed, then ramps up to the max. That is the jolt players feel. I want to keep the normal speed before overriding it, then lerp from `runnerSpeedMax + 2f` to that value. This only works if code earlier in the frame recomputes `runnerSpeed` each update. If the value carries over between frames, the captured speed would be the boosted one. That needs a look.

I also drop the upper time bound from the condition. `Mathf.Lerp` clamps `t`, so if the flag stays on past `invincibleLastTime`, the speed stays at normal instead of jumping back to the boost. A test should check three things. Speed equals the boost just as the window opens. It eases steadily to the normal speed. It never drops below either end.